The store dashboard says nothing about money or about how far a shop has got with switching over from paper. An owner with accounting access should see the cash and bank balances, the total customers still owe and the total owed to suppliers. Someone who configures the store should see a short changeover checklist: items, stock on hand, the old khata, staff and the receipt printer, each marked done or not. Each should lead to the page where the step is done. Users without the matching permission should see neither.

The dashboard service already has a MoneyAccounts list of cash and bank account codes, but nothing reads their balances for the dashboard. It also has no notion of setup progress. I want two private builders that the dashboard assembly can call; I still need to check where the summary is put together and hook them in there. The money block is gated on "accounting.view" and comes back null when the actor lacks it, so the client can leave the panel out entirely rather than show zeros. The checklist is gated on "store.configure" and returns an empty list otherwise.

For money, I take ledger.AccountTotalsAsync for the tenant as of today and turn it into debit minus credit per code. Then I load the tenant's accounts whose code is in MoneyAccounts, ordered by code. An account with no postings reads as zero through GetValueOrDefault rather than dropping out. Receivables come from party balances on 1100, counting only positive balances, so a customer in credit does not shrink what others owe. Payables come from 2000, counting only negative balances, and the sum is flipped to a positive figure. PartyBalancesAsync takes no date, so it probably reflects the balances as they stand now rather than as of today; that is worth confirming.

The checklist steps are cheap existence checks. Items are done once any product exists, opening stock once any stock lot exists, and the khata once any party opening balance exists. Staff counts as done only with more than one staff member, since the owner is already one. Khata and staff are optional. The printer step is always false because it is set per till, not here. Tests should pin the permission gating, the zero default for an unused money account, the sign handling on both party totals, the staff threshold, and the printer step never being done.